When a brigadista syncs, the two surnames come out reversed. The maternal surname ends up in the paternal column and the paternal surname ends up in the maternal column. This happens on both the update path and the insert path. Everyone who syncs a brigade therefore sees its members listed with their surnames swapped, on the server and on every other device that pulls the data. Each brigadista's aPaterno should be stored as the paternal surname and aMaterno as the maternal surname, no matter which path writes the record.

In both places where this file builds the OleDb parameter array for a brigadista, slot 1 is named PARAM_AMATERNO but gets brigadista.aPaterno, and slot 2 is named PARAM_APATERNO but gets brigadista.aMaterno. On the update path the values are passed through unchanged. On the insert path a null surname becomes an empty string first. OleDb binds parameters by position, not by name, so the names do not save anything. Each slot's value lands on whichever placeholder sits in that position of the SQL. The names say slot 1 is the maternal surname and slot 2 the paternal one, and the values are wired the other way round.

One option is to swap the names, another is to reorder the columns in the SQL text. I would rather leave the names and the query text alone and just put aMaterno in the AMATERNO slot and aPaterno in the APATERNO slot, on both paths. That makes each name match its value, and it stays correct only if the placeholders really are in that order. I still need to check the column order in both query strings. On insert, a null surname should still be written as an empty string.

Records that have already synced may have their surnames stored the wrong way round, and this fix does not correct them. The other entity writers in this sync layer probably deserve a similar check for slots that are labelled one way and filled another.

A test should sync a brigadista whose two surnames are different, with one device pushing and a second device pulling. It should then confirm each surname lands in the right column on the second device.